Constructing Qbobject, Qblists or Qbmsauthorize without a valid key at run time does not raise a LicenseException, although Item already refuses. These components should behave the same way at run time, so that applications see consistent licensing behaviour across the library. The existing comments describing when each path is reached should also stay accurate.

Today QbobjectExtraValues only does its saved-key handling when context.UsageMode equals LicenseUsageMode.Designtime. Every other case with a non-null context, including an ordinary run-time construction, falls through to the code that may save a key and returns an empty ibq41c1. The Qbmsauthorize provider and a third provider, probably the one behind Qblists, share the same mode test. That explains why these three components do not refuse at run time. The fix is to compare against LicenseUsageMode.Runtime in each of these providers. I keep the null-context path, which returns null, and leave the key helper calls unchanged. Restructuring the providers is out of scope; only the mode the branch is tied to is wrong.

The summary comment on QbobjectExtraValues, the Qbmsauthorize summary and the trailing fall-through comments currently say "design time". They must be reworded to match the new condition, or they will mislead later readers. I should check whether any other provider has the same Designtime test. The test extends Licence_ComponentWithoutAValidKeyIsRefused to assert that constructing Qbobject, Qblists and Qbmsauthorize each throws LicenseException, in line with the existing Item assertions.